Two places in the requisition (补货申请) business logic cast the result of JsonConvert.DeserializeObject to the type it already returns. Remove these redundant casts. The code gets cleaner and stops raising analyzer warnings, and deserialization behaviour stays exactly the same.

When the detail is loaded, the code deserializes result.Data.ToString() into Td_BhSqModel and then casts it to Td_BhSqModel. The paged head list is deserialized into PageNavigateModel<List<Td_BhSqHead>> and then cast to that same type. The generic DeserializeObject<T> already returns T, so both casts do nothing. They only add noise and will probably trip a "redundant cast" warning. I'm dropping the casts and keeping the explicit type arguments, so the inferred `var` types for `m` and `model` stay what they are now.

Runtime behaviour doesn't change. A null from deserialization stays null either way, and the later accesses to m.Pssq2List and model.Data are untouched. Nothing else needs to change. Existing tests that load a requisition detail and a paged head list should still pass unchanged, so no new tests are needed.